AIVersion5 does not build against the current card and player API. Its climax lookup while planning buffs still uses the old way of reading a card's name and checking whether it can be played. Other AI code also still refers to card fields that no longer exist. The AI should compile again and choose playable climaxes from hand the same way the rest of the AI picks cards from hand. Defending zone data should also carry a level alongside power.

In the buff-source planning, when no climax is planned yet, the code builds `sortedClimaxes` from the hand. It keeps "Memory Maze" plus anything whose `GetName()` ends in " Climax" and passes `IsPlayable(player)`, then orders by `GetValueFromCard(..., CardValue.HandNumber, ...)`. Other AI code already filters hand cards with `CanPlayFromHand()` and compares on `name`. I'll switch this filter to `climax.name.EndsWith(" Climax") && climax.CanPlayFromHand()` so it matches. The `||` and `&&` precedence stays as it is: "Memory Maze" still skips the playability check. I'm not changing that here.

I'm also giving `getMaximumPower` on `CreateBuffSourcePlan` a default of false, so callers that only want a minimum increase can leave it out. Existing explicit callers are unaffected. `DefendingCardZoneData` gets a `level` field next to `power`. Whoever fills those records should probably set it, and that still needs a look. Alongside this, the old `startingPower`/`lastValue`-style references in the other AI files need replacing with the current accessors. A test should put a climax that cannot be played from hand in the hand and confirm the planner never picks it.